The zip backup test checks the archive entry name by rebuilding it from the backup file's path: it takes the last path segment and appends ".bak". That only works when the entry is stored under its bare file name. When the entry carries a leading "#902684420/" folder part, the test fails even though the backup is fine. The check should accept the bare name and the prefixed name, and still require a bak_a name with a 12-digit stamp. While there, the repeated helper boilerplate in the backup tests should be made shorter.

In the zip scenario, the test opens the produced archive and asserts that zip[0].Name equals Path.GetFileNameWithoutExtension(file), split on backslash or slash with the last piece kept, plus ".bak". So the expected value comes from the file on disk, and the entry must be a bare file name equal to the last segment of that name. If the archiving code stores the entry under a folder-like prefix, the assertion fails. Nothing in the test suggests the backup is bad in that case: the entry is then restored into bak_r and compared with Rows("bak_a"), and that comparison stays as it is.

The cause is that the expected name depends on where the backup lands and on how separators inside the name get handled. The Files helper's comment already notes that under MONO_IOMAP ".bak" files sit beside a hidden-format folder with names like "folder\file". So the on-disk name and the entry name can line up differently depending on the runtime. Deriving one from the other is fragile.

I can see two fixes. I could keep deriving from the path and strip or add the prefix conditionally, but that puts more path logic into the test and still ties it to the quirk. Or I can assert the entry name directly with a pattern: `^(#902684420/)?bak_a\d{12}\.bak$`. That accepts the bare name and the one prefixed form, and still requires the database name, exactly twelve digits and the .bak extension, anchored at both ends. I prefer the pattern because it states what is acceptable without repeating the production naming logic. It is also stricter than before about the database name, since the old check never said "bak_a" explicitly. I treat "#902684420" as an opaque literal and do not guess what it stands for. The one thing the regex loses is the tie between the entry's timestamp and the file's timestamp. I accept that, because the restore-and-compare step right after still proves the entry holds the right data.

For edge cases, the optional group allows only that exact prefix followed by "/". A backslash form or any other folder would still fail. That looks right for now, but if a platform produces a backslash variant, the pattern will need widening. The anchors keep a stray suffix or a second entry-like name from passing.

The cleanup is independent of the fix. Rows and Files become expression-bodied members with the same queries and the same regex over Directory.GetFiles. The Files doc comment gets shorter but keeps the MONO_IOMAP note. Ui.Get<CheckedListBox>(c, "imageListfile") is repeated in Check and in two assertions, so I pull it into a small List(c) helper. Check then calls List(c) twice, once to find the index and once to set the check. That is two lookups where there used to be one local variable, which is harmless for a control lookup in a test. The two later assertions, the Contains on the restored name and the Single on CheckedItems, switch to the helper with no change in meaning. No other file needs to change.

After the fix, the zip test should pin down that the first entry is named bak_a with a 12-digit stamp and .bak, with or without the one allowed prefix. It should also keep proving that restoring that entry into bak_r gives the same rows as bak_a. The other scenarios should behave exactly as before, since their logic only changes in form.